The unqualified name ServiceHost in the Dorvetec code is now ambiguous, or points to the wrong type, so the main form and the shortcut/editing-focus code no longer build or no longer reach the intended host. Every use should clearly name the intended service host so the project compiles and behaves as before.

Right now the form's startup code calls the static ServiceHost.GetLogFilePath() to create the FileLogger. Later it builds hostServices with new ServiceHost(this, messageHub, pay, paa, documentManager, tabbedView, pp). The shortcut-filtering code elsewhere calls ServiceHost.GetEditingParent() and ServiceHost.GetFocusedWindowHandle(). Inside namespace Dorvetec, the bare name probably now clashes with another ServiceHost type, perhaps one pulled in by a using directive. I want each call to go to the class under App.ResourceLocations.

A using alias or a broad using for App.ResourceLocations would also fix it. But an alias hides which type is meant, and a broad using could bring in further clashes. So I am writing out the full name at each use, in both this file and the shortcut code. The startup order stays the same: legacy cleanup, then the logger, then the settings copy, then the upgrade. A build is the main test. After it, I should check that the log file still lands in the expected path and that shortcuts are still suppressed while a grid cell editor or a ListView label editor has focus. I should also search for any other bare ServiceHost references that remain.